The remaining-time getters on ACCharacter each store the time difference in a temporary double and then cast it to float. That is extra noise for trivial arithmetic. Tidy them so each returns the cast difference directly, with no change in behaviour, including the negative results.

Today GetTimeUntilAfterCastSlowDownEnds computes AfterCastSlowDownUntil minus clock.Time into a local double named returnValue, then returns it cast to float. The determination-immunity branch does the same with DeterminationImmunityUntil. The locals add nothing. I want to inline the subtraction inside the float cast so each branch is a single return. The subtraction still happens in the operands' own type, probably double, and the value is narrowed to float once, the same as before. So there is no numeric difference.

I am keeping the existing comments, because they document that neither path clamps to zero and that the immunity result can go negative while IsDeterminationImmunityActive is still set. The else branch still returns 0f. I am deliberately not adding clamping here, since that would change callers' behaviour. Existing tests should pass unchanged, and a quick check that a past deadline still yields a negative value is enough.